The sensor protocol resolvers still live under the old TeldaLix namespace. The codebase is consolidating into the Melvolin.Framework.Core namespace. This file, the ME02 485 resolver, has to follow so that it builds and resolves alongside the other resolvers already moved.

This resolver, for the 甲源 ME02 485 interface, declares itself in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It imports the Device, ProtocolResolver.Interface and Utils namespaces from the same TeldaLix.Modular.Sensor tree. The sibling resolvers are being moved under Melvolin.Framework.Core.Modular.Sensor: Modbus16, VL53, VL5300, RTK-M, the battery-gauge Modbus resolver and the others. Once they move, the old using directives here point at namespaces that probably no longer exist, and the class sits apart from its peers. Code that looks up resolvers in the Roles namespace would then miss it.

The fix is a straight prefix swap, TeldaLix to Melvolin.Framework.Core, on the namespace declaration and on each project using directive. System.Linq stays as it is. I keep the relative structure under Modular.Sensor unchanged, so the type's simple name and its behaviour do not change. I still need to check for any fully qualified TeldaLix references, reflection strings or configuration that name this type by its old full name. A build, plus any test that looks up resolvers by namespace, should show that nothing still refers to the old names.